Find from a report grid's column header menu does not make the matching row active in an ungrouped grid. It stops after stepping to the next row, without testing that row or any later one. Find should walk the rows in their displayed order, including after a sort, and activate the first row whose text matches.

The search loop steps to the next row with GetSibling(SiblingRow.Next), which follows the grid's current sort. It then leaves the While if that row is not a group-by row. For an ordinary report, every row is a plain row, so the loop ends before MatchText ever runs and no row becomes active. When the row is a group-by row, the loop throws away the sibling it just found. It jumps to grdReport.Rows(currentRow.Index + 1), or back to the first row, and that mixes two ways of walking the rows. I am dropping both checks so that each sibling goes straight to MatchText, and a hit sets ActiveRow and the cell in iCol.

A special path for group-by rows is not worth keeping. It was what broke plain rows, and GetSibling already gives the displayed order. I still need to check how the loop ends, or wraps around, when GetSibling finds no next row and returns Nothing, since MatchText(currentRow) would then receive Nothing. Tests on report 1101, whose ITEM rows are Apple, Banana, Apple, Cherry, Banana, should pin down a few cases. Find from row 0 should land on the next matching row. Find should still work after sorting by QTY. A text that matches nothing should leave the grid in a sensible state.